The WithEvents-style property setters for controls such as RichTextBox1, Button1 and Button2 each keep their event delegate in a local named `obj`. The name says nothing about what the variable holds, so the wiring code is harder to read and review. The variable should have a descriptive name in every such setter. Event subscription and unsubscription must behave exactly as they do now.

Each control property setter has the same shape. It is marked Synchronized, binds a method group such as RichTextBox1_TextChanged or Button1_Click to a local EventHandler called `obj`, detaches that delegate from the old backing field if the field is non-null, assigns `value`, and attaches the delegate to the new control if that is non-null. Nothing is broken. The only problem is that `obj` reads like an untyped object rather than the handler being wired. I am renaming it to `handler` in each setter.

Only the local is renamed. I am not restructuring the setters with null-conditional operators or a shared helper. The null checks, the synchronization attribute and the order of detach, assign and attach all stay as they are. Using one delegate instance for both `-=` and `+=` also stays: removal works by delegate equality, so a freshly created delegate would work as well, but keeping a single local stays closest to the current form. The same pattern appears in another form's setters (RadioButton1, Button1, Button2), and those get the same rename so the code stays consistent. No behaviour changes, so the existing event wiring just needs to compile and fire as before. A quick check that clicks and text changes still reach their handlers is enough.